When one of these structured types loads its state from an XML string, it copies the header and list from a temporary parsed instance through the public properties. Property accessor side effects may then alter what gets stored. The loaded object should hold exactly what was parsed, nothing more.

Right now, after the temporary `deserialized` instance is built, the code copies `gxTpr_Encabezado` and `gxTpr_Errores` onto `sdt` through the public properties. These are reference assignments, so the header and list end up shared with the temporary object. That sharing is intended and stays. My concern is the accessors. The getters probably create an empty object when the field is null, and the setters probably do extra bookkeeping beyond storing the value. Going through them may therefore leave this instance different from what the XML actually held. Assigning the backing fields `gxTv_SdtSDTImpresionRetorno_Encabezado` and `gxTv_SdtSDTImpresionRetorno_Errores` directly copies only the parsed state.

The same pattern exists in the sibling types: Filtros, Datos, Cae, Cfe and Tareas each have their own field names. All of them need the same treatment so the types behave consistently. I still need to confirm what each accessor actually does. A test should load XML that omits the error list and check that the member stays absent rather than becoming empty. A second test should load XML that includes the list and check that this object holds the same list instance as the temporary one.